The main window's View menu has no way to reach a year view or a timeline view, even though those views are wanted alongside the day, week and month views. The Tools menu offers only Options, with no "Custom Fields" entry. The calendar list pane also needs to be set up as its own step when the window starts. Users should be able to open each of these from the menus.

At startup FormMain runs LoadData, InitializeViews, InitializePanes and InitializeLists, then sets m_isInitialized. The menu setup builds the View menu from a fixed array of command keys that the other pieces answer in ProcessToolClick and ProcessViewToolClick. That array has no "Year View" or "Timeline View". The views piece already keys each view window by its View menu command in AddView, and it makes the year and timeline views through partial hooks. So the menu has to carry matching keys, or those views can never be brought to the front. I add both keys, and I add "Custom Fields" to the Tools menu next to Options. Whatever answers that command still needs a look. If the year or timeline piece is not built, its menu item would have no window behind it. The click handling probably needs to cope with that.

The doc comment for InitializePanes currently covers the calendar list. I want the calendar list to get its own partial hook, implemented in FormMain.Panes.cs. A partial method with no body simply compiles away, which matches how the other pieces join. I call it after InitializePanes and before InitializeLists. The calendar list probably sits in a pane that already exists, and the lists may rely on it. A test should check that the View menu holds the year and timeline commands, that Tools holds "Custom Fields", and that construction still finishes with the calendar list in place.